Every test that starts a PvE level has to clear what an earlier fight, mode or tutorial lesson left behind, or the level's monster is never born. Each caller copies this clean-up, and the copies already differ (one never resets battle speed). Starting a level should always begin from a clean state.

Today StartLevel, probably PveFightTests.StartLevel, inits the self player, clears sentBefore and builds a new LoopbackZone. Each caller first runs its own clean-up. It calls Dispose2 on the FightController and clears the MonsterWaveManager state. It sets LevelRewardsById(0), which is the TutorialId setter and means no lesson runs. It destroys the root objects of FightHUD and FightScene, then waits a frame. One copy also resets BattleSpeed to Normal and the other does not, so a leftover speed can carry into that test. I am moving this whole sequence to the top of StartLevel and deleting the copies, so no caller can skip a step. Keeping a shared helper that callers must remember to call would leave the same gap open.

The null checks on FightHUD.Instance and FightScene.Instance stay, because either may be missing when nothing ran before. Destroy is deferred, so the single EngineHost.Frames(1) has to come before Init. Otherwise the old scene roots still exist when the new fight loads. Callers load their tables before StartLevel and keep doing so. Other callers of StartLevel still need a look, since they now get this clean-up too. A test should start a level right after another fight or lesson and check that exactly one enemy soldier appears. It should also check that the battle speed is back to normal.